The avatar loading code no longer builds against the graphics-quality enum. `AvatarUtilBase.GraphicsQualityType` now uses the uppercase members `LOW`, `MIDDLE`, `HIGH` and `DEFAULT`, and the old mixed names such as `Low`, `Normal` and `High` are gone. This code needs to use the new names so avatars still load at the right detail level and are cleaned up correctly when their player disappears.

Right now the avatar loading routine passes `gQuality == GraphicsQualityType.Low` as the "low display" flag. When the target player is gone after loading, it unloads the new avatar unless the quality is `Normal` or `Disable`. The mob path sets `isLow` whenever `UsingGraphicsQuality` is not `High`. None of these old names exist in the renamed enum, so the file fails to compile. Other callers, such as the field player controller, scene manager and hair salon menu, are moving to `LOW`/`MIDDLE`/`HIGH` at the same time.

`Low` and `High` map directly to `LOW` and `HIGH`. `Normal` has no same-named match. Elsewhere `Normal` is mapped to `HIGH`, but in the unload guard I map it to `LOW` so the guard matches the tier that the load call flags as low. So the guard now skips unloading for `LOW` and `Disable` instead of for `Normal` and `Disable`. That is a behaviour change, and I still need to confirm that low-detail avatars are the shared ones that must not be unloaded here. The `Disable` member keeps its name for now. A test should check that loading with `LOW` sets the low flag, that the orphan cleanup skips unloading for `LOW` and `Disable` but unloads for `MIDDLE` and `HIGH`, and that mobs load as low unless the player uses `HIGH`.